The console demo trusts whatever the user types at the "Select Device" prompt. If the input is 0, larger than the number of discovered devices, or not a number at all, the program indexes outside the discovery results or crashes with an unhandled exception. It should reject such input with a clear error and exit before any camera is opened. Separately, the error callback delegate handed to the native library needs to stay alive until the camera is closed.

Right now the selection is read with Byte.Parse, so non-numeric input throws FormatException. A value of 0 or one above discovery.Count is accepted and later used as byDeviceNum - 1 into discovery.param, which goes out of range. The fix is to switch to Byte.TryParse and also require the value to be between 1 and discovery.Count inclusive. On failure I print an "[ERROR] - Select Device[...]" line showing the raw input, in the same style as the other error messages, and return from Main. Returning is the right choice over re-prompting because nothing has been initialised yet, so there is nothing to clean up, and the demo stays simple. Edge cases to cover are empty input, values above 255 (TryParse fails on these), and a Count of 1.

The existing comment on cbErr says that keeping the delegate in a local protects it for the whole of Main. That isn't guaranteed. The JIT can treat a local as dead after its last use, which is the GEVInit call, while the native side still holds only a function pointer to it. I add GC.KeepAlive(cbErr) after the GEVClose handling and rewrite the comment to match. Tests should check that out-of-range and non-numeric input print the error and exit without calling GEVInit, and that valid values 1 through Count are still accepted.